When the export runs on a machine whose regional settings use a short date format other than dd.MM.yyyy, a start date of 01.01.1900 is no longer treated as "no year chosen", so the export does not fall back to the latest fiscal year. The check should work under any culture.

Right now the code decides whether a fiscal year was chosen by calling ToShortDateString on faktoren.JahrVon and comparing the result with the literal "01.01.1900". ToShortDateString follows the current culture. Under an English, ISO or other non-German format, the sentinel date prints differently, for example as 1/1/1900 or 1900-01-01, and the comparison fails. The code then passes the 1900 date to projektImp.get_GetWJDate instead of taking the fallback path, and the existing comment already warns about this dependency.

I want to compare the values themselves, not their printed form. I'll take faktoren.JahrVon.Date and compare it with new DateTime(1900, 1, 1). Using .Date means a time-of-day part does not break the match, just as the short date string ignored it before. Formatting with an invariant or fixed format string would also work, but it still goes through strings for no reason. I'll drop the culture warning from the comment, since it no longer applies. A test should set a non-German current culture and check that a 01.01.1900 start date takes the fallback path, while any other date still calls get_GetWJDate.